Two round-ending paths in the ball controller are broken. A hit ball that slows to a crawl never counts as stopped, so the round does not end two seconds later. A ball that drops through the hole never completes the course, because the hole trigger cannot reach the flag handling. Both paths should finish the round as they would in play.

While `ballHitted` is set, the per-frame block updates `velChange` and `prevVelocity`, then relies on the ball being stopped to clear `ballHitted` and queue game over after the 2 second delay. Nothing in that block calls `CheckSlowBall`, though. That method probably settles a nearly stopped ball, so without it a slow-rolling ball may never reach the stopped state. I'll call it right after `prevVelocity` is updated, so it sees this frame's velocity before the stopped check runs. The flag path has a type mismatch. The trigger exit passes a `Collider2D` by name to `HandleCollisionWithFlag`, but that method takes a `Collision2D`, so the argument doesn't fit and the hole never completes the course. The collision path already passes a `Collision2D`.

Rather than give the method two overloads, I'll make it take `Collider2D`. The collision path then passes `coll.collider`, so one parameter type serves both callers. I still need to check that the body only uses things a `Collider2D` has. The note about this mismatch above the trigger call can then go.

Tests should pin both outcomes. First, a landed ball clears `ballHitted`, sets `isGameOver`, and reaches the GameOver state only after the delay. Second, entering and then leaving the hole raises the counter, shows the announcement, and later advances score, coins and the course position.